The chart wrapper that draws a list property as a line can only show one curve: one argument (X) property and one value (Y) property. We want to name an argument property followed by any number of value properties and get one curve per value property. Series already set up in the designer should be kept and used in order, and any missing ones created as plain lines.

Today LoadChartControl reads each series' Tag as a BindPropertyInfo pair: the argument property at index 0 and the value property at index 1. Nothing fills those tags from a property list with more than two names. So I am adding a static InitializeChartControl(chart, type, properties). It resolves properties[0] once as the argument. For every later name it takes chart.Series[i - 1] if that exists. Otherwise it creates a new Series named after the property with ViewType.Line and adds it. It then stores the argument/value pair in that series' Tag. Reusing the existing series keeps whatever styling the designer gave them, and LoadChartControl's per-series Tag reading stays as it is. A null array, or one with fewer than two names, does nothing. Designer series beyond the named count keep their old tags.

A bare Series name is probably ambiguous in this file, so I alias it to DevExpress.XtraCharts.Series inside the namespace. PropertyInfoSupport.GetPropertyInfo may return null for a bad name. That null would end up in the Tag, so how LoadChartControl handles it still needs a look. The caller also still has to invoke this method at setup. A test should cover a chart with fewer series than value names and check the order, the view type and the Tag contents.